The notifications popup test only checks the empty-list message. Nothing confirms that a failed request moves the popup into a reload state, or that reloading once the server answers again brings it back to empty. Without that check, a regression in the error path goes unnoticed.

Right now the test clears the notificaciones seed table, opens the popup, and waits for NotifsStatus to reach ListStatus.Empty. It then asserts the message "No hay notificaciones por el momento" and puts the rows back in the finally block. It never uses the failure path. I'm extending this test rather than writing a new one because the empty-table setup and its cleanup are already here. I'm renaming it to match what it now covers.

After the empty check, I set Api.Down to true, run ReloadCommand on the UI thread, and wait for ListStatus.Reload. Then I clear Api.Down, reload again, and wait for Empty. That pins down both the error transition and the recovery. The finally block also has to reset Api.Down to false, because a failed wait would otherwise leave the fake API down for later tests.